The main form of the WinForms app no longer builds against the current core library. The core has renamed several status values for mail analysis, batch analysis and campaign candidate search. It has also added a parameter to the terms-viewer catalog builder and to the batch result constructor. The form still uses the old names and argument counts. I want it to compile again and behave as before: the same batch summary counts, the same handling of the over-limit case, the same failure count for candidate search, and Excel export still including every item.

The main form holds several old core names. In the candidate search path and the batch summary it compares against CampaignCandidateSearchStatus.Success. It treats DatabaseError and NotInitialized as search failures. It checks BatchAnalysisStatus.SelectionLimitExceeded to clear the list when too many files are selected. It counts partial results with MailAnalysisStatus.SucceededWithLimitations. It also builds TermsViewerCatalog with only the base directory, and it builds BatchAnalysisResult with four arguments in both Excel export paths. The core has moved on from all of this, so the form does not compile.

The related presenters already use the new names. AnalysisResultPresenter maps Success, PartialSuccess, InputParseFailed, UnsupportedFormat, FileNotFound and InternalError. The sorter orders by the same set. The new candidate presenter treats CampaignCandidateSearchStatus.Completed as the only finished state. I map each old name in the form to its current counterpart. Success becomes Completed. SucceededWithLimitations becomes PartialSuccess. SelectionLimitExceeded becomes RejectedTooManyFiles. I update the comment next to the summary arithmetic so its example names PartialSuccess. The arithmetic itself stays: failed is the total minus success minus partial, so every status other than those two still falls into the failed bucket.

The candidate failure count takes more thought. Before, only DatabaseError and NotInitialized counted, and any other non-success status counted neither as found nor as failed. The current enum has Failed and MailNotFound. I count those two and update the comment to match. MailNotFound probably means the mail was not in the history database when the search ran. The user cannot act on that any more than on a database failure, so reporting it as a failure seems right. I still need to check the full enum to see whether other values exist that should stay neutral.

For the widened signatures I pass null as the new last argument. That applies to TermsViewerCatalog.Build on the default terms-viewer path and to the BatchAnalysisResult built for both Excel exports. I want these call sites to keep their current meaning rather than start supplying new data. The exports wrap the whole current batch, including failed and partial items, with Completed status and counts equal to the item count. The comments there say exactly that, and nothing about that wrapping changes. I still need to confirm that the core accepts null for both new parameters and treats it as "not supplied". If Build needs a real value to find the terms files, null could quietly leave the viewer empty. An easy alternative is to build a richer BatchAnalysisResult from the original analysis run, but the form only keeps _currentBatchItems, so the wrapper approach and a null extra argument keep the change small.

Other form code that uses these enums, such as the result list sorting and the detail tab, lives in the presenters. Those already use the new names, so this file should be the last piece the build needs. A full build will confirm that.

Tests should pin down the summary counts. With ten items, six Success and one PartialSuccess, the summary must show three failed. The candidate summary must count only Completed results with qualified candidates as found. It must count Failed and MailNotFound as failed, and no other status. A RejectedTooManyFiles batch must leave _currentBatchItems empty, so a later Excel export reports nothing to export instead of sending the previous batch. Relation evaluation must run only for candidates whose status is Completed.